The Ps end-to-end test fixture leaves junk behind. Each run writes the Core and Ps settings files into the application's data folder, and on a clean machine those files stay there and leak into later runs and into real use. If the main window never comes up, the fixture constructor hangs instead of failing. There is also no test that unplugging the camera in use makes the program switch to the one still attached. The fixture should clean up only files it created, fail clearly when the window does not start, and cover the unplug-and-reconnect behaviour.

Right now the fixture constructor sets MARS_CAMERA_COUNT to 2 and clears MARS_CAMERA_SCENE. It starts an STA thread for the UI and then calls started.WaitOne() with no timeout before waiting for a live-view image. Dispose clicks the Exit menu item, joins the UI thread and disposes the container. The program saves its Core and Ps settings into AppInfo.DataFolder, and nothing removes them. So the first run on a fresh machine leaves files that change how every later run starts. If startup breaks, the untimed wait blocks the test runner with no message.

I don't want to delete the settings files outright, because a developer's real settings may already be there. So the constructor records, before anything starts, which of "Core.settings.xml" and "Ps.settings.xml" do not exist yet. Dispose deletes only those, after the UI thread has joined, so the program has finished writing them. File.Delete on a missing path does not throw, so a file the program never wrote is fine. This needs System.IO and Mars.Common for AppInfo. I replace the untimed wait with WaitOne(60000) inside Assert.True, with the message "the main window did not show". A broken startup then fails instead of hanging.

For the new test, the simulated cameras are SIM1 and SIM2, and the count comes from MARS_CAMERA_COUNT. The test first makes SIM2 current, using NextCamera if needed. It then drops the count to 1 and waits for the controller to land on SIM1. This pins down that losing the current device reconnects to the one left, not to nothing. The environment variable is shared with the other tests through the fixture, so I restore it to 2 in a finally block, even when WaitFor fails.

The test relies on the simulator picking up MARS_CAMERA_COUNT at runtime. That probably holds, because the camera list re-polls, but it needs a check. The simulated camera now deletes its last shot on the next capture or on dispose, which also keeps temp files from piling up across these runs.